When a VBO file is loaded into a session, the session model never gets the driver, vehicle, weather or notes, even though the file's "session data" section holds them. These should show up on the loaded session so users can see who drove what, and in what conditions.

In SessionService, building the ISessionModel sets Key, DisplayName from the file name, sample rate and interval, and AVI sync offsets. It never touches Driver, Vehicle, Weather or Notes, so those stay empty even when the parsed details carry a "session data" extra section. The open-dialogue service already knows how to read that section into a CircuitTools.SessionInformationViewModel through ReadSessionInformation. Rather than write a second parser here, I'll reuse it: find the section in Details.ExtraSections by a case-insensitive title match, fill a fresh view model, then copy DriverName, VehicleName and Notes across.

Weather is an enum on the view model but a string on the session model. WeatherTypes.Undefined should become null, not the text "Undefined". If there are no extra sections, or none titled "session data", I pass null. I still need to check that ReadSessionInformation copes with a null section. A test should load a file that has the section and one that doesn't, checking the four fields and that an undefined weather ends up null.